In the stationary and gift search, two kinds of entry give results that do not match the game.

First, for entries that can never be shiny, such as legendaries like Zekrom or NPC gifts like Deerling, a frame whose PID would be shiny shows the wrong PID. The game flips bit 28 of the PID in that case, but the tool changes it some other way.

Second, on the later versions (B2/W2), some entry types show wrong IVs and stats. These include forced-gender stationaries like Jellicent, the gift variants and the bubble encounters.

Both must match the game so that users can hit their targets.

In the no-shiny PID path, the code XORs the PID with 0x10000 and then, if the result passes `ShinyCheck`, XORs it with `10000000`. That constant is decimal, not hex. It was clearly meant to be `0x10000000`, which is bit 28. The same typo appears in `NoShinyPID` and twice in the generator that re-rolls the PID under `GetShinyRecalc`. I will fix all three sites to use the hex literal. Any displayed PID for a frame where the 0x10000-flipped value is shiny is currently garbage.

The second problem is in a switch over `GeneratePattern` that returns 0 for `Rom < 2` and 2 otherwise. From the new test, this is probably how many MT draws are skipped before the IVs. The switch lists the normal, no-shiny and shiny-lock stationaries, plus plain `Gift`. It does not list `Bubble`, `BubbleFishing`, `ForcedGenderStationary`, `ForcedGenderGift`, `NoShinyGift` or `ShinyLockGift`, so those fall through to whatever the default is. On B2/W2 that gives the wrong IV offset. I will add them to the same case group rather than give them their own branch, since the game treats them the same way. I still need to check whether any other pattern is missing from the list.

For tests, I will use ROM index 2 and the Jellicent forced-gender entry. I will seed MT from the first LCG output, skip two draws, take six draws shifted right by 27, and check that every row's stats match `Pokemon.GetStats` for that row's nature. For the no-shiny fix, I will read frame 3's PID for Zekrom and for Deerling with TID 0. Then I will set the TID to `(pid ^ pid >> 16) & 0xFFFF`, which makes that PID shiny. The test then asserts that the row shows `pid ^ 0x10000000` and a blank shiny column.